A small cleanup in the ODBC connection code. One password-rewriting step wraps an existing match-evaluator delegate in a second, pointless evaluator. A couple of properties and methods also build a value in a temporary variable only to return it on the next line. The redundancy should go so the code reads plainly, with no change in behavior.

In the password masking and decryption loop, `replaceFunction` is already a `MatchEvaluator`: it is built from either `MaskPassword` or `DecryptPassword` depending on `maskPassword`. Yet the call to `regex.Replace` wraps it again in `new MatchEvaluator(replaceFunction)`. That allocates a second delegate that just forwards to the first. Passing `replaceFunction` directly gives the same replacement string. `sb.Replace(orig, replacement)` is unaffected, and both branches still reach the same method as before.

Elsewhere, the schema temp-file property computes a path into `filename` and returns it immediately. I'll return the `Path.Combine` expression directly. The directory creation and the `defaultSchema` local stay as they are, since `defaultSchema` is used twice. The backtick-quoting override in the companion file has the same pattern with `s`, so it gets the same treatment.

None of this alters results. A test only needs to confirm that masking and decryption of the password attribute give the same output as before.